When Java calls into an app's own subclass of the agent's action aggregator, the lifecycle action and user action it passes in can be of classes that no package table lists, such as LifecycleActionImpl and DTXAutoActionWrapper. Those arguments should reach the managed override as the binding types named by their Java class's Register name, so the app can use them as real LifecycleActionImpl and DTXAutoActionWrapper objects. This matters because an aggregator that cannot see what Java hands it cannot aggregate anything.

The action tests already cover Java calling back into managed subclasses. The Auto subclass checks that Java calling onWrFinished on it reaches the override and returns its value. Nothing yet covers Java passing objects to an app's aggregator. The TypeRegistrationTests cover Java objects of classes from the ten package tables, and they check that unlisted classes stay plain objects. The aggregator path is different: the arguments arrive typed as the ILifecycleAction and IUserAction interfaces. The concrete classes LifecycleActionImpl and DTXAutoActionWrapper are probably not in any table. To arrive as their own types, they have to be resolved by the Register name on their binding type, not by the table lookup. I don't want the fallback to be the interface invoker here, because that would lose the concrete type.

In the tests I add a sealed Aggregator subclass of ActionAggregatorImpl, built with a null controller, that records both arguments. I make Java objects of the two classes, call aggregateAction with the full JNI signature and a null LifecycleController, and assert that each recorded argument IsType of the exact concrete binding type, with the handle Java passed. The null third argument is an edge case: it has to arrive as null and not throw.

The test file needs the Lifecycle and Lifecycle.Action namespaces. The sample program probably gets a matching Aggregator that prints the type names it receives. How the callback marshals its arguments still needs a look in the other files.